Several menu click handlers in the camera settings form have generic or auto-numbered names such as ToolStripMenuItem3_Click and RELOADEDToolStripMenuItem_Click_1. Nothing in these names tells which menu entry they serve, so finding the handler for a given version is slow and mistakes are easy. Each handler should be named after the menu item it handles.

Right now the v1.40 save handler is called ToolStripMenuItem3_Click, and the v1.20 RELOADED open handler is called RELOADEDToolStripMenuItem_Click_1. Other handlers have the same problem: ToolStripMenuItem4_Click, ToolStripMenuItem2_Click, ToolStripOpenReloaded1_Click_1 and the unsuffixed RELOADEDToolStripMenuItem_Click. Some menu items already use descriptive names like RELOADEDToolStripMenuItemRELOADED13_Click, so I follow that pattern and rename each handler to the menu field name plus _Click. For this file that gives ToolStripMenuItemSave140_Click and RELOADEDToolStripMenuItemRELOADED12_Click. The method bodies stay exactly the same, including the SaveEXE offset and the OpenFileDialog setup.

Each handler is wired by name in the designer code, so every Click += line that refers to an old name has to change too. Otherwise the build breaks. Because the class is partial and spread across files, the renames in the other files have to go in together, and the new names must not clash with each other. For tests, I check that the project compiles and that each menu entry still calls its own handler, especially v1.10 against v1.20 RELOADED, since both use the RELOADEDToolStripMenuItem prefix.